In the method that lays out a report page's elements, the running position is held in a local variable named `_loc`. The leading underscore is the convention this class uses for private fields, such as `_drawingContext`, so readers mistake a local for class state, and the abbreviation adds nothing. Rename the local to a plain descriptive name that follows local-variable conventions, so the layout code is easier to read and review. Page layout and rendered output must stay exactly the same. Only the name changes.

`CreatePageElements` builds the page top to bottom with one cursor. It starts at `Padding.Left` and just below the header: `header.Location.Y + header.Height + 14`. It then creates a run of `TextElement`s. Each one gets the cursor as its `Location`, is added to `elements`, and the cursor is moved with `Offset` by the element's height plus some spacing. Near the bottom the cursor also moves sideways by `TextWidth + 10` or `TextWidth + 5` and by `dateOffsetY` to line up the date parts on one row. Twice it is reset to a fresh `BkPoint` at `Padding.Left` to start a new line.

The logic is fine. The trouble is the cursor's name, `_loc`. In this class an underscore prefix marks a field, as with `_drawingContext`, which is used in the same constructor calls. A reader scanning the method sees `_loc.Offset(...)` and can reasonably think page-wide state is being changed, or that the position carries over between calls. It is really a local declared at the top of the method. The abbreviation also reads worse than the word. I'll rename it to `location`, which is lower camel case and no longer looks like a field.

I'm keeping the change to a straight rename. The code invites other cleanups. The declaration and first assignment could be merged into one statement. The width expression `PageSize.Width - (Padding.Left == 0 ? 95 : Padding.Left) - (Padding.Right == 0 ? 76 : Padding.Right * 2)` repeats in almost every element and begs to be pulled out. Some elements are built with object initializers and others with property assignments. Each of those touches layout arithmetic or structure, and mixing them into a rename would make the review harder and risk a subtle position shift. So this stays purely about the identifier, and any refactor can follow separately.

I need to check that the new name doesn't collide. Many initializers read `Location = location`. C# is case-sensitive, and in an object initializer the left side binds to the member of the object being built, while the right side resolves normally. So this binds correctly to the local. I'll still check that the class has no field or property named `location` in lower case. A local would shadow it silently, which would be confusing even though it compiles.

The rename has to cover every use in the method. That includes the two reassignments that read the old value's `Y` when starting a new line. A missed one would not compile, so the compiler catches gaps. Behaviour depends on `BkPoint` semantics, which the rename leaves alone. The cursor is offset after being assigned to an element, and elements stay at distinct positions, so `BkPoint` is probably a value type that gets copied on assignment. The rename changes none of that. No other files need to change because the variable is local.

For verification, the build is the first check. Beyond that, a test that builds a page with representative `PageData` should pin down every element's `Location` and `Width` in `elements`. It should cover both the `SubmitDeclarationReasons.Candidate` path and the non-candidate path, and both an empty and non-empty `Workplace`, since those branches change the vertical spacing. Comparing those coordinates, or the rendered output, before and after confirms the layout is unchanged.